The Direct2D effect wrappers (GaussianBlur, ColorMatrix, Border) and the geometry source depend on hand-written `WinRTExposedType` attributes that point at generated type-details classes. All three effects point at ColorMatrix's details, so blur and border are described to WinRT with the wrong type information. The attributes also break whenever the generator's output changes. These types should be handed to Windows.Graphics and Composition correctly and independently, with their interop interfaces working, and without the code naming generator internals. That matters for trimmed and AOT builds, where a wrong vtable means a broken effect graph at runtime.

Today each sealed effect class (`GaussianBlurEffect`, `ColorMatrixEffect`, `BorderEffect`) carries `[WinRTRuntimeClassName("Windows.Graphics.Effects.IGraphicsEffect")]` plus `[WinRTExposedType(typeof(Taltenor_Media_Rendering_Effects_ColorMatrixEffectWinRTTypeDetails))]`. The file also imports `WinRT.Taltenor_MediaVtableClasses` to reach that type. Blur and border reuse ColorMatrix's details, which looks like a copy-paste slip. `D2DGeometrySource` has the same pattern with its own details type. The base `D2DEffect` implements `IGraphicsEffect`, `IGraphicsEffectSource` and `ICustomQueryInterface`, and it is not partial.

The root problem is that we point by hand at classes the WinRT tooling emits. That is fragile, and it has already gone wrong. The tooling can produce the exposed-type details on its own if the classes are declared partial, which I expect it needs for AOT-friendly marshalling of types crossing the ABI. So I will drop every `WinRTExposedType` attribute and the `VtableClasses` using, and mark `D2DEffect`, the three effects and `D2DGeometrySource` as partial. I will keep `WinRTRuntimeClassName`, since that string tells Composition which interface these objects present.

I considered fixing only the wrong typeof arguments by giving each effect its own details class. That still ties the source to generator naming and to its internal layout, so partial classes are the cleaner fix. The custom `IGraphicsEffectD2D1Interop` surface should not go through generated machinery at all. I will expose it as a hand-built COM tear-off: a native struct with its own vtable of IUnknown, GetEffectId, GetNamedPropertyMapping, GetPropertyCount, GetProperty, GetSource and GetSourceCount. The struct holds a GC handle back to the effect. Geometry sources get a matching tear-off with GetGeometry and TryGetGeometryUsingFactory. The raw COM helpers these need, such as vtable slot lookup, Release, QueryInterface and HRESULT checking, belong in one shared place.

Edge cases to handle:
- Null out-pointers return E_POINTER.
- Out-of-range property or source indices return a bounds error.
- Managed exceptions never cross the unmanaged boundary; they map to their HRESULT, or to E_FAIL when that is not negative.
- The GC handle is freed when the tear-off's count reaches zero, and `ICustomQueryInterface.GetInterface` on `D2DEffect` probably has to hand out the tear-off for `IidInterop`.
- Any other file using the removed details types or the `VtableClasses` namespace still needs a look.

Tests should cover each effect type on its own. Querying a blur, a colour matrix and a border for the D2D1 interop interface should give back each one's correct effect CLSID, property count and values in index order, sources, and named-property mappings. AddRef and Release should balance, and the effect should stay alive while a tear-off is held. The geometry source should return its geometry through the interop interface. A trimmed or AOT build should compose an effect graph without marshalling failures.